When a device name contains spaces, such as "9 Desk" or "PDF Printer 2", the wizard writes its section under a name that still has the spaces. The configuration tool looks sections up with spaces turned into hyphens, so it cannot find these devices afterwards. For names that start with a digit, stray leading or trailing blanks can also end up in the name. Every device type the wizard creates should get a section name the tool can find again, for example "_9-Desk". Separately, the wizard's pages should show the right visibility as soon as the window opens.

Each of the section builders (CDT, null, OPTAT, MIR, itinerary, PDF and the first, general one) derives `SectionName` from `AggregateWizardSteps.DeviceName`. Each runs `Utilities.CollapseSpaces`, trims, and puts `APPEND_PATTERN` ("_") in front when the first character of the trimmed name parses as a digit. `CollapseSpaces` turns any run of white space into a single space, but nothing removes that space. So "PDF Printer 2" is stored as "PDF Printer 2". The reading side builds its lookup key by replacing spaces with hyphens, "DeviceDrivers/PDF-Printer-2", and that key never matches. Section names also become XML element names, which cannot hold a space either, so the stored name is wrong on two counts.

The digit branch is inconsistent as well. In the general, null and OPTAT builders it calls `CollapseSpaces(DeviceName)` without any `Trim`. The digit test runs on `trimmedDeviceName`, so " 9Desk " is prefixed and then stored with its leading and trailing blanks, giving "_ 9Desk ". Once I turn spaces into hyphens, that would become "_-9Desk-". I will add the trim in those branches and append `.Replace(' ', '-')` after collapsing and trimming in every builder, so both branches of all seven produce the same form. The order matters: collapsing first means tabs and runs of blanks become a single hyphen, and trimming before replacing keeps hyphens off the ends.

The repetition suggests one helper that builds the section name. I am keeping the edits local, one expression per branch, so each builder visibly follows the same rule and the work stays small. The reading code is a separate concern. It has to apply the "_" prefix for digit-led names before its hyphen replacement, or "9 Desk" would be looked up as "9-Desk" while stored as "_9-Desk". That needs to change alongside this. The itinerary builder in the other editor window also needs the hyphen replacement, because it computes its own `sectionName`. The doc comment on `APPEND_PATTERN` should give the combined example.

Some edge cases stay as they are. An empty device name still makes `Substring(0, 1)` throw before anything is written. The digit check still looks only at the first character. Characters other than spaces that XML rejects are outside this task.

The constructor has its own problem. `_step = new StepObject(Steps.CommonDialog)` is assigned after `InitializeComponent()`. The pages built there bind their visibility to `Step.Step`, so at load time the binding probably resolves against a null object and the pages start in the wrong state. I will create `_step` before `InitializeComponent()`. That keeps the rest of the constructor's order, including clearing `DeviceName`/`DeviceNo` and disabling `PreviousButton`.

Tests should check the stored section name for each device type:
- "9 Desk" gives "_9-Desk".
- "PDF   Printer 2", with a run of spaces or a tab, gives "PDF-Printer-2".
- Leading and trailing blanks give no edge hyphens, in both the digit and non-digit branches.
- "Front Desk" gives "Front-Desk", with no prefix.

A round-trip test should save a device through the wizard and then load it through the reading path, confirming `GetSection` returns a non-null section for a digit-led name with spaces. A UI check should open the wizard and confirm the first page's visibility is correct without any step change.